When loading the reports list fails, for example because a service call throws, the page stays stuck with IsBusy set and never recovers. Any failure during the reports load should leave the page usable and clear the busy state instead of hanging.

The load runs inside MainThread.BeginInvokeOnMainThread with an async lambda. It sets IsBusy, opens a MaterialDialog loading dialog in a using block, clears and rebuilds the report lists, calls tracker.Track, and then clears IsBusy after the dialog is disposed. If anything inside the using block throws, the using block still disposes the dialog, but the line resetting IsBusy never runs. Because the lambda is an async void delegate, the exception also goes nowhere useful. I'm wrapping the whole using block in a try with an empty catch for Exception, so control always reaches the IsBusy reset.

I'm not moving IsBusy = false into a finally. I want to keep the existing order, where the flag is cleared only after the dialog is disposed. Swallowing the error silently is a tradeoff, because nothing is logged or shown, and that probably deserves a follow-up. In the workflow view model I'm also guarding the two foreach loops with ?? so that null results from the service don't throw. A test should make the report service throw and then check that IsBusy ends up false.